The conversion tests drive the dialog under test with their own copy of the timer loop that finds open modal forms, records them and clicks buttons. The shared dialog helper used by the other test classes already does the same job. I want this test to use that shared mechanism, so there is one place to fix dialog handling and all test classes behave the same.

Klicken currently starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms, skips forms that are not modal or not visible, and treats the rest. A form whose Name differs from cForm has its caption added to seen and gets DialogResult OK. The first time the cForm form appears, it clicks the named buttons by invoking the non-public Control.OnClick through reflection, then sets Cancel. The timer is stopped and disposed in a Finally block. PdfTests, CopyReplaceTests and Dialogs.Answer each carry the same loop. So I am factoring it into Dialogs as a Watch routine that hands each modal, visible form to a callback exactly once, tracked in a HashSet. I am also adding a shared Click for the reflective OnClick call.

With the loop gone, Klicken becomes just the callback. One behaviour changes: the old loop had no memory of which forms it had handled. If a dialog stayed visible for more than one tick, it could be recorded in seen twice. Watch handles each form only once. That also makes the lDone guard mostly redundant, though I keep it because it feeds the assertion that cForm was opened. Controls.Find returns Control, so I still need to check that the Click overload taking a single control accepts a Control and not only a Button. A test should confirm that cForm's buttons still fire and that seen lists each other dialog once.